The app test classes each carry their own private copy of a screen-text line splitter, and these copies disagree on how they strip brackets, row dashes and blank lines. Many tests also repeat a long expression to resolve an app service. Shared helpers are wanted so that every test reads screen lines and services the same way.

Several test classes in Caltalia.Tests.App each define a private static Lines. Most trim only brackets and spaces and keep blank lines. One also strips leading dashes, trims the line and drops empty lines. Tests that reach into the running app write Handset.Run(() => Caltalia.NET.App.Instance.Container.Resolve<ITokenRepository>()) in full, and at least one class has its own Repository<T> helper. I'll put both helpers in the Session class: Lines uses the stricter variant that removes blanks and dashes, and a generic Resolve<T> runs the container lookup on the handset. Callers bring them in with using static Caltalia.Tests.App.Session and drop their local copies.

This needs using directives for Autofac, AndroidDevice and System.Linq in the Session file. Dropping blank lines changes what callers see. Any assertion that compares indexes or whole arrays from Lines, such as Toolbar, still needs a look to confirm it doesn't depend on empty entries.